The GDI blur filter's byte arithmetic hard-codes four bytes per pixel in several places, even though the file already has a named bytes-per-pixel value and per-channel offsets. This makes the code hard to read and fragile if the pixel layout ever changes. The blur should derive every pixel stride from the single bytes-per-pixel value, so the layout assumption lives in one place. Output should stay the same for the current format.

In the horizontal and vertical passes of the blur, most indexing already goes through `bytesPerPixel` and the `offsetR`-style channel constants. But a few spots still use a literal 4. These are the end-of-row position `stridePos2`, the start `offset` of the kernel window (radiusX pixels left of the output pixel, shifted by x), the per-tap increment of `offset` inside the kernel loop, and the column offset `stridePos + j * ...` in the second pass. If any of these disagreed with `bytesPerPixel`, the kernel would walk the wrong bytes while `arrPos` and the channel offsets walked the right ones. I'll swap each literal for `bytesPerPixel` and leave the loop structure alone. Row addressing already comes from `dataSrcImg.Stride`, which handles padding, so only the per-pixel multiplier needs to change.

A related filter elsewhere reads channels as `+2`, `+1`, `+0` and `+3`, with a comment tying those to the named constants. That is the same kind of cleanup, and I'll switch it to `offsetR`, `offsetG`, `offsetB` and `offsetA` alongside this one. I'm assuming `bytesPerPixel` is 4 for the current 32bpp ARGB bitmaps, which I should still confirm, so behaviour should not change. A test should blur a small ARGB image with a nonzero x/y offset and check the result is byte-identical to before.